The set builder page's binding helpers need to set the warning state for Endurance, Strength, Dexterity and Intelligence directly. Today those states can only be set from inside the view model, so the page cannot update them. I want the page code in the same assembly to be able to assign these four warning states. Every other warning state should stay closed to outside code.

Right now every warning state property on the view model, such as VigorWarningState and EnduranceWarningState, has a public getter and a private setter. Each setter compares the new value with its backing field (cbk, cbl, cbm, cbn, and so on; the names are unclear) using Equals, returns early if they match, and only otherwise stores the value and raises the change. The page's binding helpers need to assign Endurance, Strength, Dexterity and Intelligence, which a private setter does not allow. The smallest fix is to make only those four setters internal. Making them public would let any consumer set them. Adding a separate method would duplicate the equality guard and the notification.

Vigor and the other warning states keep their private setters. The summary comment above the group now says "private" for all of them, so I need to update it to list the four exceptions and name SetBuilderPage.3 as the reason. The equality guard stays as it is, so an assignment from the page that repeats the current value still raises nothing. This assumes the page code is in the same assembly, which I still need to check. A test should confirm that setting one of these four properties to a different value raises exactly one change and stores it, and that setting the same value raises none.